Icons and logos across the forms are loaded straight from PNG files under the startup folder, and each loaded image keeps its file open for as long as it lives. The same icons get reloaded often, for example when the alarm bell or edit button toggles. Those files should be free to replace or update while the application runs, and repeated loads should not pile up open file handles.

In msg_show's Load, every branch of the icona comparison assigns img_logo.Image from Image.FromFile on a PNG under icon\icone_principali. FromFile holds a lock on the file until the Image is disposed, and nothing here disposes the previous image. The same pattern appears in visualizza, inseriscidocumenti, cercadoc, inseriscipiudocumenti, aggiungi_email_entrata_outlook and the rubrica form. The bell and edit icons in visualizza are reassigned on every toggle, so each toggle opens the file again.

Wrapping each call site in its own stream-copy code would repeat the same lines dozens of times. Instead I'll add one shared helper, ImmagineDaFile, that reads the file and returns a Bitmap that doesn't depend on it, and swap every FromFile call for it, including the ImageList additions. The paths and the icona branching stay the same. One open question is a missing file. The comments in msg_show, inseriscidocumenti and the rubrica form say FromFile throws when the file is absent, and cercadoc wraps its call in a Try. I need to decide whether the helper keeps throwing or returns Nothing, then fix those comments to match. A test should load an icon through the helper, then check that the file can be renamed or overwritten while the image is still shown, and that the image still draws correctly.